When a NewSun is switched to fullscreen, its rays are not clipped to the screen the camera sees. They run past the visible area, even though a sun with a set Size is correctly clipped to that Size. A fullscreen sun should keep its ray mesh inside the camera's visible width, the same way a sized sun stays inside its Size.

In NewSun, the ray-building code clips each ray only when both components of _boundsExtents are non-zero. The old comment says "Only normal sun has boundaries". The fullscreen path already works out the screen width and height and uses them to resize _bounds and recenter it. It never writes _boundsExtents, though. So a fullscreen sun either keeps whatever extents it had from its Size, or has zero extents and skips clipping altogether. Rather than adding a separate clipping branch for fullscreen, I'll set _boundsExtents to half the computed width and height right where the screen bounds are updated. That way the existing clipping logic serves both modes, and I'll update its comment to say so.

The test should start with an orthographic camera of size 5 and a sun with a 20 by 20 Size. It first checks that some vertex reaches past x of 4.9, which proves Size governs at that point. It then switches Fullscreen on, steps, and asserts that every vertex's x stays within ±5 times the screen aspect, with a small tolerance.